Finding an object by a partial path like "Parent/Child" can pick the wrong object. For example, it may match "GrandParent/Child" because the first segment is only compared as text. Lookups by name or path should match whole path segments only. They should also behave the same way everywhere a name or path is accepted.

Right now `Find` accepts an object when `PathOf(g).EndsWith(path)` is true and the object's own name equals the last segment. The name check does keep a single name from matching a longer one. But the parent segments are only compared by suffix, so "A/Child" also matches "XA/Child". `Show` already does this correctly: the path must be equal, or it must end with "/" plus the query. So the two commands disagree on what a path means.

I'll move the rule from `Show` into one `Matches` helper and have both `Find` and `Show` call it. That way they can't drift apart again, and the extra name check in `Find` is no longer needed. A root object still matches through exact equality. The error message for a missing object stays the same.

A test should check that `Find("A/Child")` throws when only "XA/Child" exists. It should also check that a bare "Child" still resolves a nested object, and that `Find` and `Show` pick the same objects.